The Initialize cmdlet for RetryProjectsOnboardingRequestParameters ignores its parameters: it emits an empty model even when Projects or Self are passed. Supplied values should appear on the output object, and omitted ones should stay unset, so callers can build usable request bodies.

Right now ProcessRecord writes its debug line, creates a new RetryProjectsOnboardingRequestParameters, and goes straight to item.Validate(). Nothing copies the cmdlet's Projects or Self onto the item, so every object that passes validation is blank. The cmdlet already tracks which parameters the user bound, through _ProjectsSpecified and _SelfSpecified. I'll guard each assignment with its flag rather than copying both values every time. That way a parameter the user left off never overwrites the model's default with null, and the object only carries what was asked for. The same omission shows up in the sibling Initialize cmdlets (RoleWithFeatures, RouteAdvertisement, RoleBinding, Tier0RouteMap and others), and they get the same flag-guarded copy.

The assignments have to run before Validate(), so validation checks the populated object. The using for EvteTo.Binding.OpenApi.Runtime.Core looks unused here, but I still need to confirm the file builds without it before dropping it. A test should show three things: when Projects and Self are passed, both appear on the output. When only one is passed, the other keeps the model's default. When neither is passed, the result matches a freshly constructed model.